The AdvancedDataGrid test that checks fitting a column to its content calls the fit routine directly. So it never checks what a user actually does: drag a header border to resize a column, then double-click that border to fit the column. It also builds the grid with default sizing, which measures columns on another task and can make the test flaky. I want the test to drive the header-border mouse gestures end to end, and to give the same result every run.

Today the test makes a two-column grid filled to 600 pixels and binds a DataTable. It calls AutoFitContent(0) directly, reads the private _colWidths array by reflection, and checks two things. Column 0 must equal the measured width of twenty 'W' characters plus two CellTextPadding, and the widths must sum to grid.Width + 1 because the last column stretches. That covers the fitting math but not the mouse path: hovering near a border, dragging it, or double-clicking it. A bug in hit-testing or in the drag would pass unnoticed.

I'll rename the test to match what it covers and drive it with the protected handlers OnMouseMove, OnMouseDown, OnMouseUp and OnDoubleClick, called through the shared Raise and Mouse helpers. I'll set UniformColumnSize = true so the starting widths are computed on the test thread. With default sizing, a measuring task probably fills in the widths later and could overwrite the values I'm checking. A comment will say why. Uniform sizing also makes the starting point exact: the test first asserts 300 and 300.

For the gesture, I'll hover at x=302, a couple of pixels past the border at 300, with no button pressed. Then I'll press, drag 20 pixels to 322, release, and assert column 0 is 320. Next I'll hover at 319, just inside the new border, and raise a double-click. Both earlier assertions should then hold: column 0 fits its text, and the total is grid.Width + 1. Hovering on both sides of a border checks that the hit zone works in either direction.